The record loaders still call the column-reading helpers on PelbeTra. Readers of a record need to understand what PelbeTra is for, yet it only gives typed values from a data reader column. Those readers should go through one shared helper home that every record class uses the same way.

In this record's LoadProperty, the NAME, MINDESTBETRAGMONAT and MINDESTBETRAGJAHR cases call PelbeTra.ReadStringValue and PelbeTra.ReadDoubleValue with the reader and column index. The result goes straight into Ditem. Any other column falls through to base.LoadProperty. PelbeTra is an unclear name for generic reader conversions. I am moving every record loader over to CommonExtensions, keeping the same method names and arguments, so each call site only changes its qualifier. I could keep a thin forwarding facade on PelbeTra instead. That would still leave two names for the same helpers, so I will point the calls at the new home directly.

Other record classes, such as EKehrbuch and the booking and object records, get the same treatment. I still need to check that CommonExtensions has every reader these loaders use: string, double, int, short, float, bool and TryGetDateTime. Each one must keep the same return types and null handling. A test should load a row with null and non-null values for these three columns. It should check that Name, Mindestbetragmonat and Mindestbetragjahr come out exactly as they did before.